Some callers of the shared popup component no longer compile. They refer to the one-button and two-button error popup types by name, as CommonUiPopup.popupViewType.OneButton and TwoButton, and the popup class has no such names. They also open one-button popups, check-box popups and error popups without passing a type or a callback. The popup class should accept these calls as written, with the named types mapping to the existing numbers 99 and 101. That brings the game scene back to a buildable state without rewriting every caller.

Today CommonUiPopup takes popup types only as bare ints. Every opening method also requires its callback. openPopUpWithOneButton needs a message, an int type and a callbackOpenPopUpWithOneButton. openPopUpWithCheckBoxOneButton needs the check callback and the button callback. onErrorPopupRequest needs the error code and a callback before its optional isLoginError flag. Callers that name the types, or leave out trailing arguments, fail against these signatures.

I will add a small nested static class of int constants, OneButton = 99 and TwoButton = 101. I choose int constants over an enum because the type parameters are ints, and an enum would force a cast at every call site. Nesting the class keeps the names next to the popup, where callers already look for them. For the missing arguments I will give defaults rather than add overloads. type defaults to 0, and the trailing callbacks default to null. This keeps one code path per method, and existing callers that pass everything are unaffected. isLoginError keeps its false default.

The risky part is what the defaults mean at runtime. A null callback is stored before SetPopupBtn runs, so I still need to check that button dispatch null-checks before invoking it. For the error popup, that matters on the paths that do show a popup. Error 614 shows no popup and only stops the loading spinner. I also need to check what SetPopupBtn does with type 0, because the comment says whether the callback fires depends on the type mapping to TYPE_CALLBACK. Callers in other files are being updated alongside this, so I won't touch them here. A test should confirm that the two constants equal 99 and 101. It should also open each popup with the arguments omitted, press the button, and expect no exception.